The hierarchy-node interface in Core names its change-notification event DataChangedEvent. WalkOnRedData3, and the other model classes that implement Core.IHierarchyNode and forward child changes, still declare, handle and raise an event called DataChanged. They need to move to the new name so the project builds against the interface again. Change notifications must keep flowing upward exactly as they do now, with the child's sender and args passed on unchanged, so listeners on parent objects still see every edit to a walk-on-red crossing's fields.

WalkOnRedData3 declares a public DataChanged event and uses it to implement Core.IHierarchyNode. Its ChildDataChanged handler is wired with Handles clauses to the DataChanged events of eleven WithEvents children: the pedestrian direction, look direction and crossing style fields, NumberOfLanes, CrossingWidth, the bunching scaling factor, the three pedestrian demographic fields, _Conflicts and _DemandSetDataGroup. It re-raises each one with the original sender and args. Now that the interface member is called DataChangedEvent, both the Implements clause and every Handles clause point at a member that no longer exists, so this class and its peers stop compiling.

I am keeping this a pure rename. The event becomes DataChangedEvent, and it still implements the interface member. Each Handles target becomes the child's DataChangedEvent, and the RaiseEvent uses the new name. I am not reworking the forwarding, for example by wrapping the sender as this object, because the doc comment says listeners see the child that changed. Other classes that follow the same pattern, such as the bend, flare and fly-through lists, Bend7 and BusFlows, need the same edit. Every child type named in a Handles clause must expose DataChangedEvent too, or that clause fails. I still need to check any external AddHandler or Handles code that subscribes to WalkOnRedData3.DataChanged by name, since it would break silently only in the sense of failing to compile.

A test should change one child field, such as CrossingWidth, and assert that a handler attached to WalkOnRedData3's DataChangedEvent fires once. It should also assert that the handler receives the child as the sender and the original args instance. A change on _Conflicts or _DemandSetDataGroup should propagate the same way.